Several handlers in the main request-list form use one-letter local names. The result-folder path for a reception number is held in `p`, and the success flag from the delete operations is held in `b`. A reader has to trace back through the method to learn what each holds. This matters most in the long result-fetch handler, where `p` is checked again much further down. We want these locals renamed so their purpose is clear. The form's behaviour must stay exactly as it is: same checks, same messages, same flow.

Today the bulk result check loops over `Program.brTable.BulkReqList`. For each unchecked entry it builds `Path.Combine(Application.StartupPath, "result", ukeNo)` into a local `p`. If that directory does not exist, it calls `GetResult(br)`. The single-request handler builds the same path into `p` and uses it twice. The first check is near the top and decides whether stored results are shown straight away. The second check is much later, after `ReadBulkReqList()`, and decides whether to open `FormResult` for "医療扶助" or the other result view. With the two checks so far apart, `p` says nothing at the point of use. The three delete menu handlers store the return of `Program.DeleteReq`, `DeleteReqAll` and `DeleteReqAll2` in `var b` and then pick between the "完了しました" message and the failure branch.

This is purely a readability problem; nothing is broken. I'll call the path `resultDir`, because it is the per-reception-number result folder and its existence means results are already stored. I'll call the flag `bDeleted`, since it records whether deletion succeeded. The `b` prefix matches the Hungarian-style names used elsewhere in the project, such as `sPtID`, `sWork` and `iKensu`. Related files are getting the same treatment, for example `iKen` becomes `sKen` because it holds a string, and `doc3`/`node2` become descriptive names.

I considered a different route. Because `Path.Combine(Application.StartupPath, "result", ukeNo)` appears in two handlers, I could pull it into a helper. I'm deliberately not doing that. The goal is a rename with zero behavioural surface, and a helper would add a new member for little gain. I'll keep each handler's local and only change its name.

Edge cases are about scope, not runtime. In the single-request handler, the later `Directory.Exists` check must refer to the same `resultDir` declared at the top, and nothing inside that block may already use `resultDir`, or I'd get a shadowing error. In the bulk loop the local lives inside the `foreach` body, so it can't collide with the other handler's local. The comments about existing folders and about reloading the list even on failed deletion stay as they are. The later `Directory.Exists` check is deliberately re-evaluated after `ReadBulkReqList()`, so it picks up results that arrived during the fetch. I must not cache its outcome earlier.

No other members change, and no strings or UI text are touched. Verification is mostly compilation plus a quick manual pass. Three things should hold. Selecting a request whose result folder exists shows results without contacting the service. A request that completes during the fetch opens the right result form. Each delete menu still shows "完了しました" on success and the failure branch otherwise, with the grid reloaded in both cases. If there's a test harness, it should check that the result-folder existence still decides between calling `GetResult` and marking the entry checked.